The add-in still uses the old "BPI" branding in its service-client and message-box type names, while the product is being renamed to GARLATOR. Every place that holds a service client or shows an error dialog should refer to the renamed types, so that the codebase uses one consistent name and builds against the renamed API. No behaviour should change.

In FileDownload, the control stores a CommonBPIServiceClient. It takes one in its constructor. Init calls the static CommonBPIServiceClient.GetCookieContainerForUrl to build the CookieAwareWebClient. When a WebException is caught, it disables the Open and Cancel buttons and shows the parsed ValriTroServiceException message through BPIMessageBox.Show. The rename only works if every reference moves at once. The sibling files that construct or consume these clients are being changed alongside: ShowCommentAction, the comment form, RepositoryDialogAction, MacroDispatcher, PagePicker and BpmnExportAction. Any leftover old name would break the build, assuming the old types are dropped rather than kept as aliases, and that still needs a look.

I do a straight type-name substitution and keep signatures, argument order and the false flag to Show unchanged. I don't add a compatibility alias or a wrapper, because that would leave the old branding in place, and that branding is exactly what I'm removing. The Visio subclass follows the same pattern, moving from VisioBpiServiceClient to VisioGarlatorServiceClient. ValriTroServiceException is outside this rename, so I leave it alone. For testing, a build is the main check. A download attempt that fails should still show the error dialog and leave both buttons disabled.